Nothing tests the egg special. A player who already holds one egg and picks up a second during a round should see "2/2 eggs". At the end of the round, Bunny should be unlocked and offered in the Characters inventory, and the egg count should reset. None of this is checked, so a regression would go unnoticed. Writing that test is awkward today. The step-by-step steering helper always opens its own fresh round, so it cannot be split to capture the screen mid-round. The setup also needs to place an egg on the known hundred-point path.

Today `Play.Steer` does two jobs. It prepends the tutorial-off sequence and "tap Start", and then it turns W/P/R steps into waits, mouse presses and mouse releases. That is fine while every steered test is one uninterrupted round. I want to steer the first part of a run, take a "show" snapshot, and then keep steering the same round. With the prefix built in, a second `Steer` call would tap Settings again and restart in the middle of the round. So `Steer` should only translate steps, and the setup should live separately.

I'll move the three setup taps into their own public array on `Play` and build `Round` from it, so the two can't drift apart. The tutorial-off wording comes out of the `Steer` summary. Both existing steered tests, the MoreGames/rate-us one and the Centurion one, then need to pass the setup array and "tap Start" explicitly. Their behaviour should be unchanged, because the sequence of commands they produce is the same. The Centurion step string gets a name so the new test can reuse the same proven path.

For the egg test, I seed `PlayerPrefs.txt` in `play.folder` with `specialeggs` at 1 before running. I split the hundred-point path after its first 20 steps and put a "show" there, so the "2/2 eggs" message is probably still on screen in that first snapshot. The split point is a guess that has to hold up when run. The test then asserts that the inventory names Bunny with 6 coins and a play sign. It also checks that the prefs contain `theme_Bunny` at 1 and `specialeggs` back at 0, which pins both the unlock and the reset.

There is a catch on that path. The special that appears along it is probably drawn from `gameControl.specials` by index. With eggs listed first, the picked prefab is likely not the egg. Swapping the order in the scene so boots comes first and eggs second should put an egg on this route. I'd rather not invent a new route, because the current one is known to reach 101 points. I still need to check that the Centurion test, which runs the same path, does not start asserting anything about boots. It only checks the score, the Centurion message and the inventory, so it should be unaffected.

There is an edge case in the inventory. Both Centurion and Bunny could qualify, because the path scores past 100. The new test asserts Bunny in the shown inventory, so it depends on how several unlocks are presented after one round. If Centurion shows instead, the assertion will say so, and I'll look at the unlock ordering.